After Restore Defaults, the knowledge-base window should take on the system's control (button face) colour. Under Mono it does not: the default background colour stays wrong, so the tabs and the tree's container get an incorrect colour. The default has to look right on Mono as well.

changecolor takes an OLE colour value and applies it through ColorTranslator.FromOle to grbKnowledgeInfo, lblbackgroundColor, TabControl and the other controls. The default background colour saved by COptions is &H8000000F. That is an OLE system-colour reference: the high bit is set, and the low part is an index, here the button face. Windows' FromOle resolves it to the system colour. Mono's FromOle does not map these references, so the default produces a wrong colour on screen.

The smallest fix is in changecolor itself. Before the colour is applied, I turn &H8000000F into ToOle(SystemColors.Control), so every control gets a plain RGB value. I convert only this one value, which is the default, and leave other system-colour references alone; any others the user might pick probably still need a look. The stored BackgroundColor stays &H8000000F, so the saved options do not change. The test should check that after Restore Defaults, the tabContents page and the tree's parent have a BackColor whose ToArgb equals SystemColors.Control.ToArgb(). It should also check that the option is still &H8000000F.